When an approver handles a step in ViewBill.aspx, they type an opinion (for example "同意，价格合适") before clicking the approve button. That text is thrown away today. The step goes through and is marked done, but the opinion is never stored, so the approval history (ViewProceeding) cannot show why someone approved or what they remarked. Reviewers need the approver's own words kept with the step. The typed opinion should be saved on the tracking record for that step, the "DoWorking" event in UserActivityWorkItemTracking, and be readable from the history afterwards.

Right now ViewBill's approve handler calls UserWorkflowApp.AuditWork with an empty string where the notes go, even though the opinion the user typed is posted in HiddenField1. AuditWork does take a notes parameter, but it builds AuditWorkEventArgs without it. So nothing downstream ever sees the opinion. The activity copies the condition name into AuditOption and the auditor and assignees onto the assignment, then the tracking service copies those fields onto the tracking row it saves. Notes is never among the copied fields.

The fix has to carry the value through every hop. ViewBill should pass HiddenField1.Value instead of "". AuditWorkEventArgs needs a settable Notes property, and AuditWork sets it with an object initializer so the existing constructor signature stays the same. The activity copies input.Notes onto the updated assignment next to AuditOption. The tracking service then copies uaasgmt.Notes onto the tracking row before SaveWorkItemTracking. I am assuming the assignment and tracking types already have a Notes member and a [Notes] column backs it, since the history page presumably reads it. That still needs a look. I am not reusing AuditOption for this, because it holds the chosen condition's name, a different thing from free text.

For the tests, the existing ApprovedStepIsDone scrapes the to-do link, loads the page, and hits testOpenfile.aspx so the Cell opens the record. Then it posts the LinkButton1 postback. I will pull that sequence into an Approve(wf, opinion) helper so a second test can reuse it with a different opinion. ApprovedStepIsDone keeps its assertions on "提交成功" and on the to-do and done lists.

The new test approves with "同意，价格合适". It includes a full-width comma so non-ASCII text is checked end to end. The test then queries UserActivityWorkItemTracking directly for the row with that WorkflowGuid and EventName 'DoWorking', and asserts that Notes equals the typed text exactly. Going to the database rather than scraping ViewProceeding pins down storage independently of how the history page renders it. That needs System.Data.SqlClient and the test database connection. ExecuteScalar returns the first row only, which is fine here because one approval produces one DoWorking row. If the flow ever yields several, the query would need tightening.